Past wave 20 the HUD's wave button does not behave as players expect. Reopening a saved game puts "Retry" (the last wave cleared) where "Challenge wave N" belongs, so a player saved at wave 100 replays wave 99 instead of wave 100. There is also no clear way to replay a wave just won. The wanted outcome has two actions. "Challenge wave N" (tapped as StartButton, also reachable as HUD/StartButton) plays the saved or next wave. "Retry" appears after a win past wave 20 and replays the wave just won. The battle, reward, progress and settings tests that start waves must tap the new name.

Today every test that starts a wave taps AutoButton. That one object is the "Challenge wave N" button, the thing that brings the game back to PLAY after a WAIT. The loss test relies on it too. It sets m_nNowWave to 300, taps AutoButton, and expects the hero to die, the wave to step back to 299, the revival offers to show and then give way to AutoButton, and "Challenge" to retry 299. The reward test's comment says plainly what a player gets on reopening a save: tapping the button there means "Retry: wave 99, the last one cleared". That is the complaint. A returning player cannot simply challenge the wave they reached.

The game code will give the start action its own tappable object, StartButton, and add a ReTryButton on GameMain that appears after a win once the game has been past wave 20. I am keeping gm.AutoButton as the readiness signal. Tests still wait on AutoButton.activeSelf before they tap StartButton. The reward and progress loops also still check AutoButton before tapping. So that object probably stays the container or visibility gate of the wave controls. I still need to confirm that StartButton is active whenever AutoButton is, or the waits will pass while the tap lands on nothing. Renaming the tap target in every test is the mechanical part. That covers Battle, Reward, Progress, and Settings, which taps it through the "HUD/StartButton" path.

The loss test needs a rewrite, not just a rename. I start it at wave 2 with m_nLastPlayWave and mHighRevivalWave both at 100, so the game counts as having been past wave 20. Winning wave 2 should then show ReTryButton. Tapping it must put the game back in PLAY at wave 2, not at the advanced wave. Next I set m_nNowWave to 100, quit, and reload from Play.DataDir. That is the only honest way to check the "saved game" path, because an in-memory assignment would skip whatever the load does to pick the button. A tap on StartButton must then play wave 100, not 99.

The old loss checks survive at a smaller scale. The hero dies at 100 and the wave steps back to 99. The free and ad revival buttons show, AutoButton is hidden, and after the offers time out AutoButton returns without RevivalToAdButton. Challenge now plays 99 with the hero's HP full. Wave 99 is within his reach, so it is won, and the game sits at 100 again. A second StartButton tap loses at 100 and steps back to 99. PrevButtonProcess then restarts at once on 99, with no ad offer. I use 100 instead of 300 so that both the loss and the win happen inside the timeouts. The RunUntil limits are 30 s for the loss and 40 s for the WAIT after a win.

Popups are the edge case. Offers and welcome popups can appear at a start or after a wave. I add a closed() helper that presses escape while PopupManager reports open popups, and I fold it into the waits so a stray popup never stalls them. The reward test's comment changes to "Challenge wave 100" to match the new meaning. The settings tutorial test is reworked alongside, because its bubbles now end on the "Challenge wave 1" tap rather than at a wave's end.

The tests should pin down several facts. Retry replays the exact wave just won. After a reload, Challenge plays the saved wave. A loss steps back exactly one wave. Challenge after a loss plays the stepped-back wave. Previous keeps the stepped-back wave without the offers.